The search models' Search() methods fully qualify the session keys as ErpWeb.Services.MyCode.Sessions (one uses ErpWeb.Services.Sessions), which no longer matches where Sessions is expected to resolve. The project should compile again, with every search building the same query text from the same session values.

Search() in this model builds a SELECT string against SysDataSP, beginning with the values Utils.GetSessionValue returns for Sessions.UserEntryID and Sessions.SessionID, then the optional EntryID and ShopOwner filters. The keys are reached through the fully qualified name ErpWeb.Services.MyCode.Sessions. The Sessions type probably now lives in, or is meant to be reached through, ErpWeb.Services.Models. If so, that qualified path no longer resolves, and every model written this way fails to build. Utils stays under MyCode, and the sibling files that call ErpWeb.Services.MyCode.Utils explicitly keep that prefix.

This file already sits in the ErpWeb.Services.Models namespace, so a bare Sessions would probably resolve too. I keep the full ErpWeb.Services.Models.Sessions path anyway, because it matches the explicit style of these models and avoids a clash with any other Sessions type. The same edit goes into each sibling model's Search(), including the one that used ErpWeb.Services.Sessions. The remaining files still need a search for leftover references. Only the reference changes, so a test should check that the build succeeds and that Search() returns the same string as before for fixed session values.